Clicking the send/process action on a referral that has no unsaved changes does nothing. It should go straight to the normal handling for the referral's processing state. A referral with pending edits should still require the user to agree to save it and pass validation first.

Today the whole switch on RouteToDoctorInspection.ProcessingState.Value sits inside the block that checks RouteToDoctorInspection.IsModified(true) || _IsDirty. Inside that block the code asks the user to save, checks IsValid(), and calls Save(). So an unchanged record never reaches the state handling. The comment there even says an unchanged record does nothing. That is the bug: the save prompt was meant as a precondition, not as the only way in.

I'll turn the save step into a guard. When there are changes, return if the user doesn't answer Yes or if IsValid() fails. Otherwise call Save(). Then fall through to the switch in every case. This keeps the prompt and the validation exactly as they are for dirty records, and it removes three levels of nesting. The switch body itself stays the same. I'll also update the comment.

Tests should cover four cases. A clean record reaches the state handling with no prompt. A dirty record where the user declines does nothing. A dirty but invalid record does nothing. A dirty valid record saves and then proceeds.